The ascension info window in the keeper menu decides whether the accept-ascension button is available. When it is reopened after the required medals (currency 42) are gone, the button should be hidden, so that a character cannot ascend without paying. This case needs to be covered by a test.

The keeper test already sets currency 42 and 22 to 5 and currency 0 to 10000. It then checks that opening the ascend info through MenuKepperManager.ButtonOpenInfoInfoAscend shows buttonAcceptAscend. After that it accepts, and expects AscensionLvl 1 and Hp up by 10. Nothing checks the negative path, where the window is reopened after the resources have dropped. If the button's visibility were only ever set to shown and never reset, a stale "shown" state would let the player ascend for free. I probably need to check how the menu computes visibility on each open.

I'll extend the same test rather than write a new one, since the setup is already there. I'll zero currency 42, reopen, and assert "buttonAcceptAscend: hidden". Then I'll restore 5 medals and reopen, so that the button is recomputed as shown before the existing accept step runs. The test should pin down that visibility is re-evaluated each time the window opens, in both directions.